Several combination-position calculations in the subscriptions code give wrong numbers or crash. For risk reversals, exposure and market value look only at put legs, but a risk reversal buys one option and sells another, so the leg lookup can fail or pick the wrong legs. For four-leg combinations, the exposure formula adds the fourth leg's ask when it should subtract it. When no leg matches the definition with a nonzero quantity, computing the per-unit entry and exit prices throws a divide-by-zero error that nothing catches. All three should give sensible results instead.

In the risk reversal branch, `putLongLeg` and `putShortLeg` are found with `Legs.First` filtered on both side and `PutCall == PUT`. A risk reversal probably pairs a put with a call, so at least one of those filters finds no put on that side. `First` then throws, or a wrong leg gets through. The exposure formula only needs the bought leg's Bid and the sold leg's Ask. So I'll filter on `Side` alone, BUY for one and SELL for the other, and update the comment to match. I'm keeping the variable names so the rest of the block doesn't change, even though "put" in them is now misleading. A strategy with two BUY legs would still pick the first one, which seems acceptable for a two-leg structure.

In the four-leg exposure, the expression is `Abs(100*Shares) * (legs[1].Bid + legs[2].Bid - legs[0].Ask + legs[3].Ask)`. The outer legs at index 0 and 3 are the ones paid for and the inner legs are the ones received. So the premium should be the inner bids minus both outer asks. The `+ legs[3].Ask` is a sign error, and the fix is to subtract it. The existing comment says only the `Abs(100 * Shares)` factor is made non-negative and the premium keeps its sign, and that stays true.

For `PriceIn` and `PriceOut`, the comment already admits that a zero `totalLegQty` throws DivideByZeroException and nothing catches it. One option is to throw a clearer exception upstream, but that would still break the whole update. Guarding the division and returning 0.0m when the divisor is zero keeps the subscription alive and is easy to spot as "no data". I'll rewrite the comment to describe that fallback. `PriceClose` is a plain sum and doesn't need a guard.

Tests should cover three cases. First, a risk reversal with one long put and one short call computes exposure from the long put's Bid and the short call's Ask. Second, a four-leg position's exposure equals inner bids minus both outer asks, times `Abs(100*Shares)`. Third, a combination with no matching nonzero-quantity legs gives PriceIn and PriceOut of 0 without throwing, while the ratio example from the comment (LegQty +1 and -2, sum 3.00, result 1.00) still holds.